On the purchases capture form, most of the item-entry area and several commands do nothing. Typing an item code starts no lookup. Enter in the item, quantity or unit-price boxes does not advance. The delete and save buttons, the warehouse and IVA catalogue menus, the invoice summary and detail reports, invoice modification and removal of zero-quantity items are all dead. The ISR and IVA withholding boxes and the discount box accept any keystroke. Every one of these controls should respond as its existing code describes, so invoices can be captured from the keyboard again.

The event procedures for these controls all exist in this part of the partial class, but most are plain Private Subs with no Handles clause. That covers txtIns_TextChanged, txtIns_KeyDown, txtIns_KeyPress, txtCan_KeyDown, txtCan_KeyPress, txtUni_KeyDown, txtUni_KeyPress, btnBorrar_Click, btnGrabar_Click and the mnuConAlm, mnuAltAlm, mnuConIva and mnuAltIva click procedures. Nothing attaches them to their controls, so they never run. A few neighbours, such as txtIva_KeyPress and txtDescuento_KeyPress, already carry Handles clauses, and that is why those boxes behave while the rest stay silent.

The fix is to state the wiring declaratively with Handles, the same way the working handlers already do. The code also suggests another route: AddHandler calls in frmCom_Compras_Load. I am not taking it, for three reasons. The Load handler itself is being wired with Handles MyBase.Load in the same effort. A Handles clause keeps the binding next to the procedure. And it cannot be attached a second time if Load were ever re-run.

Several procedures take no parameters: Eliminar_InsumosCero, Facturas_Resumen, Facturas_Detalle and Modificar_Facturas. VB's relaxed delegate conversion lets a parameterless Sub handle an event, so I can add Handles EliminarToolStripButton1.Click, ResumenToolStripMenuItem.Click, DetalleToolStripMenuItem.Click and ModificarFacturasToolStripMenuItem.Click without changing their signatures. These procedures may also be called directly from elsewhere, and that keeps working.

Some handlers can serve more than one control. txtIva_KeyPress filters keys the way txtRetIsr and txtRetIva need, so it takes those two as well. txtDescuento_KeyPress likewise takes txtDsc. I need to confirm that the numeric filtering in those bodies fits the withholding and discount boxes. The handlers should act on the control that raised the event rather than on txtIva or txtDescuento by name; if they read a fixed control, I have to adjust them to use sender.

Handles requires each control to be declared WithEvents. The designer normally does that with Friend WithEvents, but I still need to check the declarations for txtIns, txtCan, txtUni, txtRetIsr, txtRetIva, txtDsc, btnBorrar, btnGrabar, the menu items and EliminarToolStripButton1. The bigger risk is double firing. If any AddHandler for these events remains in Load or Carga_controles, each event would run twice, and for btnGrabar_Click or txtCan_KeyDown that could insert duplicate rows or save twice. Those calls have to be found and removed. The other partial files are getting the same treatment for Load, Closed, the warehouse box, the toolbar buttons and the new save routine.

For testing, a few behaviours should be pinned down. Typing an item code in txtIns must trigger the lookup exactly when the text reaches MaxLength. Enter must pad shorter codes and move to quantity. Enter in txtCan and txtUni must register the row once. The key filters on txtIns, txtCan, txtUni, txtRetIsr, txtRetIva and txtDsc must suppress Enter, Tab and Escape characters. Each catalogue menu must open its dialog once. btnBorrar and btnGrabar must each run a single time per click. The summary, detail and modify menu items and the delete toolbar button must reach their procedures.